The sheet set organizer still compiles against the old standalone data assembly and the old XML-classes namespace. It uses the BRIRINIX_-prefixed sheet, revision and custom-property types, the SheetSetOrganizerCoreData namespace, and ComponentsXMLData under PELTELIN.CADD.Common.Core.XML_Data_Classes. Those types now live in the shared PELTELIN.CADD libraries: the sheet data is in PELTELIN.CADD.Civil3D.Core with ECSO_ names, and ComponentsXMLData is in PELTELIN.CADD.Common. The organizer's forms, including the property-editing form, need to be retargeted so the project builds against the shared libraries. Editing behaviour must not change.

This form edits a single property across every sheet selected in the main form's grid. It loads the component names from Utilities.GetDefaultSheetComponents into a combo box, and the counties from Counties.GetCounties. When the user picks a value, it casts each selected row's DataBoundItem to BRIRINIX_SheetData and writes ComponentName, County1, County2 or County3. It also enables the save button and the save menu item. Its usings point at PELTELIN.CADD.Reports.Core.FileAccess and SheetSetOrganizerCoreData, and the components field is typed as XML_Data_Classes.ComponentsXMLData.

The need is a relocation of types. The sheet data classes moved into PELTELIN.CADD.Civil3D.Core and were renamed from BRIRINIX_ to ECSO_. ComponentsXMLData moved out of PELTELIN.CADD.Common.Core.XML_Data_Classes into PELTELIN.CADD.Common. Nothing about their shape should differ. The file still calls the same members: ComponentsList, ComponentName, County1 through County3. So this is a rename and namespace update, not a logic change.

In this file I swap the usings and rename the casts to ECSO_SheetData. I write ComponentsXMLData with its full name, PELTELIN.CADD.Common.ComponentsXMLData, both for the field and for the nested ComponentData in the foreach. I keep the PELTELIN.CADD.Common.Core using because Counties, CountyData and Utilities probably still come from there. I avoid a blanket using of PELTELIN.CADD.Common here, because I suspect it would make some names such as Utilities or CountyData ambiguous. In some of the other files that do import PELTELIN.CADD.Common, I add an explicit alias for CountyData or Utilities pointing back at Common.Core, to settle that ambiguity without rewriting every use. The Reports.Core.FileAccess using appears to be unused here once the old data namespace is gone, so I drop it. I'll confirm that at compile time. I also update the comment that names the bound type so it stays accurate.

The behaviour around the cast stays the same. Every selected row still has to be bound to the sheet data type or the cast throws. That only holds if the main form's grid binds ECSO_SheetData instances, so the grid's data source has to move to the new type as well. If any path still binds an old-type object, the failure shows up only at run time as an InvalidCastException, not at compile time. The same applies to the main form's plot-file update and the tree icon refresh that the component edit calls into.

Other files need the same work: SingleEditForm, MultiEditForm (including ECSO_RevisionData and ECSO_CustomPropertyBagData), the main form's tree population, the selection-list form, and the AutoCAD interop file. That last one also moves from Common.Core.File_Processor to PELTELIN.CADD.Common.Xml. The project references need the Civil3D.Core and Common assemblies in place of the old data project. Any remaining reference to SheetSetOrganizerCoreData or XML_Data_Classes across the solution should be hunted down, since one leftover would keep the old assembly as a dependency.

For tests, I'd bind a small list of ECSO_SheetData to a grid and select several rows. Then I'd check that setting a component, or any of the three county fields, writes to every selected item and enables the save button and save menu item. I'd also check that the components combo box is filled with exactly the names in GetDefaultSheetComponents().ComponentsList.